The host only exposes the stock API, so the fleet module has no REST endpoints for fuelings or the Nuntec and TortaRix integrations. TortaRix fuelings also never import on their own. The host should serve fleet endpoints and sync TortaRix periodically at a configurable interval.

Right now Main reads AppDataContext.Parameters, opens every type listed in Servicos (only EstoquesAPIService), prints the base addresses and waits. Nothing runs in the background. Fleet integrations only happen if someone triggers them. I'm registering FrotaAPIService in Servicos so AbreServicos hosts it the same way as the stock service. That avoids a second hosting path, since the array already drives everything.

For the periodic import I'll have Main call SincronizacaoTortaRixService.Schedule with the same TimeSpan for first delay and period. The TimeSpan comes from the parameter MinutosEntreSincronizacoes, so the interval lives in configuration, not in code. That parameter probably needs to exist on the parameters type, which I still need to confirm.

Schedule is called after the hosts open, so a failed open stops startup before any timer starts. The Nuntec sync returns early when scheduled and the integration is inactive. TortaRix probably needs the same check, which I should verify.

Edge cases: a zero or negative minute value would break the timer or make it spin, so I should check how Schedule handles that. A test should confirm that FrotaAPIService is hosted and that the schedule uses the configured period.